The Mototrbo peers diagnostic widget sorts its grid with its own Down/Up sort values, while other widgets now use the shared A–Z / Z–A sort type. Its Sorting property should accept that same shared type so one sort toggle drives every widget consistently.

Right now the Sorting change handler switches on SortType.Down and SortType.Up. Down sets the "NameForSorting" column to ColumnSortOrder.Ascending and Up sets it to Descending. The multi-channel view has moved to the shared GALVETIX.Watch.UI.WPF.Controls.SortType, whose members are None, sAZ and sZA. A sort value bound from common UI would therefore not match this widget's cases. I'll map sAZ to Ascending and sZA to Descending so the grid behaves the same as before under the new names. I'll leave the default branch as it is and only update its comment to name the new members.

This widget probably needs the same using alias to the shared SortType that the multi-channel view uses, and its dependency property registration may need to point at that type with None as its default. That registration, and any XAML or bindings that still pass Down or Up, need a look. A test should check that setting Sorting to sAZ gives an ascending NameForSorting column and that sZA gives a descending one.